The add-data panel offers no working way to manage portals from its user menu. When users switch portals, the item list does not follow the newly picked portal. Users need to open the portal manager from the panel, and a portal chosen there should refill the list of items.

The control already keeps a PortalManagerWindow as a resource and disposes of it on unload, but nothing in the add-data control opens it. I am adding a click handler for the manage-portals button. It unchecks UserToggle so the user popup closes, then shows the window as a dialog. The window's XAML creates its own view model. If I leave that in place, a portal picked in the dialog never reaches the add-data view model, so the item list goes stale. So I set the window's DataContext to the AddDataViewModel's PortalManagerViewModel before showing it. The cast assumes the control's DataContext is an AddDataViewModel; I should check that this always holds when the button is enabled.

The list also needs an initial fill. The host window's Loaded handler becomes async and awaits PortalItemCollectionManager.BroadcastPortalChanges. After that, portal changes and the Living Atlas toggle refill the list. A test should pin down two things: selecting a portal in the dialog repopulates the items, and the popup is closed once the dialog opens.